The form's worker threads set controls such as the MAC address and mode text boxes directly, without marshalling to the UI thread. Under Mono this can crash while the form paints. The UI tests work around it by refreshing the form first, so they hide the bug. I want the tests to catch cross-thread control access, as .NET's debugger does, and the form fixed so it passes.

Right now the test driver's constructor shows the form on its own UI thread and then calls Form.Refresh through Ui, so the window is painted before any click. The comment there says this is because the worker threads set controls without marshalling, which Mono does not survive while painting. The comment on Ui also hints that Mono may drop the form's handle while workers change it. Both are workarounds for the real fault, and I would rather have the tests fail on it. Setting Control.CheckForIllegalCrossThreadCalls in the driver makes any unmarshalled touch throw. The form then needs marshalling helpers beyond SetText and EnableBtn: one for GroupBox.Enabled and one for ComboBox.SelectedIndex, built the same InvokeRequired/BeginInvoke way. Direct writes like TxtMacAdrs.Text and TxtMode.Text become SetText calls.

One edge case: where a worker thread shows a message box, Mono disables the other forms from that thread. So the check is a constructor parameter that defaults to on. The open-with-nothing-attached, empty-search and firmup tests pass false. With the refresh gone, the tests that keep the check on are what pin down that the form marshals the control writes they reach.